When I open an existing customer for editing on the client screen, the MRP / Sales Rate choice does not switch to that customer's saved price mode. Under Mono it keeps whatever was selected last, so saving an edit can quietly write the wrong price mode. Loading a customer should always select their own price mode.

When a row from the grid is loaded into the form, the code copies the cells into the text boxes. For the price mode in cell 8 it only calls Focus() on btnMRP or btnSalesRate and relies on focus checking the radio button. Under Mono, focusing a radio button does not check it. The previous selection stays in place, and focus moves straight on to txtcontact anyway. So after adding an MRP customer, editing a Sales Rate customer keeps MRP selected and saves it. The fix is to set Checked = True on the matching button. That works whether or not focus side effects occur. The separate txtcontact.Focus() call still sets where focus ends up. The comment needs to say why.

A test should add a customer with MRP chosen and then edit another customer whose mode is not MRP. Saving must store "S. Rate", not the mode used last.